On the edit-hole screen, the Stableford points and the net scores of players 2–4 are missing or wrong, because the other players' handicaps are not available to the page. The equipment (club) selector should also be built and filled from the model. Scorers rely on live net and Stableford figures being right while they enter each hole.

When the page loads a score, it copies Player2Name through Player4Name from scoreInfo into the model and sets the ShowPlayerN flags. It never copies those players' handicaps, so the model has nothing to compute their net scores from. The model is gaining Player2Handicap through Player4Handicap, net-score properties per player, and a StablefordPointsTitle that calls the page's static Calculate_NetScore and Get_StablefordPoints. For these to mean anything, I need to fill each handicap inside the same branch that sets that player's name. I use Convert.ToInt32 on scoreInfo's handicap fields. The model property is a nullable int, and I still need to check what type the source field has and how a null converts: Convert.ToInt32 gives 0 for a null object but throws on a non-numeric string.

The equipment area is a ContentView. In the constructor, after InitializeComponent, I give it a StackLayout bound to "Equipment" through BindableLayout, with LoadClubTemplate as the item template. That builds the club list in code rather than in markup, the same way other pages are moving toward code-built views. A test should set Player2Handicap and Player2Score, then check that Player2NetScore changes and that a notification for it is raised.